The card list popup no longer builds against the updated shared code. It still imports DorvaDex.AbstractManagers and tk2dUI as namespaces, and it passes argument names that the constructor and popup calls no longer accept. It needs to compile again and work as before: a tapped card opens its info with quantity 1, and a tapped reward item shows its description for four seconds.

CardListPopup imports DorvaDex.AbstractManagers as a namespace, which only works if it still is one. HomeSceneController now imports it with a static using, so it is probably a type now, and I'll do the same here. The tk2dUI import probably has nothing left to resolve: tk2dUIItem is used here and tk2dUIToggleButtonGroup appears elsewhere without it. So I'll drop that import rather than keep a dead using. OnCardClick builds ServiceCardData with the named argument quantity, and the item tap handler calls Managers.Popup.Message with quickHide. Both names seem to have changed.

For ServiceCardData I'll pass 1 by position. I still need to confirm that the second constructor parameter really is the quantity. HomeSceneController now passes two arguments, which hints that this parameter is no longer optional. For Message I'll use duration: 4.0f, but I need to check that duration is also in seconds and still auto-hides the message the way quickHide did. The InfoPopup.Init call with the cardView: name stays as it is, and I'll check that it still binds. To test, the project should build, a card tap should show info for quantity 1, and an item tap should show a message that hides after four seconds.